Posting plant topics with a numeric IDTema (for example IDTema = 1) instead of a string or an array does not record the topic, because today only JSON arrays and strings are read. Any scalar value should be accepted. The delete operation should also report failure rather than always returning true.

Today the post method takes request.IDTema, which is dynamic, and checks its runtime type. A JArray is joined with commas. A string is cast directly. Anything else, such as a JSON integer deserialized to a long, leaves idTema as an empty string, so the stored procedure gets nothing. Also, if IDTema is null, GetType() throws. I am keeping the JArray branch. For every other non-null value I call ToString() instead of casting, so numbers and strings both produce the identifier text. That is simpler than listing each numeric type. Using the null-conditional on GetType lets a null value fall through to an empty idTema instead of throwing.

The delete method ignores the responses it gets back. I am making it return whether any rows came back, so its callers can probably report a failed delete.

A test should post IDTema = 1 and expect "OK".